In this DB update step, the collection that holds the system IDs read from the database is called just `list`. Its comment also says it holds "system ckeys", which is wrong. The variable should have a name that says what it holds, and the comment should be accurate, so the per-system loop reads clearly to whoever maintains it.

This update reads every system row and keeps each `SystemID` in a `List<int>` named `list`. It closes the reader, then goes through the list by index and runs the C-Key work for each `systemId` on the same connection. The comment above that loop says `list` holds "all system ckeys in DB". That is false: it holds system IDs, and the C-Keys are only read later, one system at a time, through `CKeyFieldIndexer`. The generic name plus the wrong comment make it easy to mix the two up.

I'm renaming the variable to `systemIDs` and changing the comment to say it holds system IDs. I'm not restructuring the loop, for example into a foreach. This stays a rename only, with no change in behaviour: same read order, reader closed before the per-system commands, same `rows` count. The sibling update steps have the same `list` pattern, so I'll give them the same name there for consistency. No new test is needed beyond checking that the update still builds and runs the same way.